Updating a file attachment's name, content type or section without supplying new file contents currently wipes out the stored file. An update that leaves FileData empty should keep the existing data. Callers then do not have to reload and resend the bytes just to rename or move an attachment.

Today `Update` in `CLS_FileAttach` writes every column unconditionally, including `FileData = @p2`. When a caller fills in only `Id`, `FileName`, `ContentType`, `ProgramSec` and `IdSec` on the info object and leaves `FileData` as Nothing, the parameter probably goes to the database as NULL. The stored bytes are then replaced, and since `FileSize` is read as the length of the stored data, the size is lost too. I would rather not make every caller fetch the attachment first. A separate metadata-only update method would also duplicate the statement. Wrapping the column as `COALESCE(@p2, FileData)` keeps the single statement and the existing parameter order.

One edge case to watch is that only a null parameter keeps the data. An empty byte array is not null, so it still overwrites, and that seems right as an explicit "empty file". I still need to check how `ExecuteNonQuery` binds a Nothing byte array. It must arrive as a typed bytea NULL, or COALESCE may fail to infer the type. The class summary should mention the new behaviour. A test should save an attachment with data, update it with FileData Nothing and a new name, and assert that the name changed while the data and size are unchanged. A second case should update with new bytes and assert that they replace the old ones.